In the method that decides whether an input field would sit behind the on-screen keyboard, the keyboard's top edge is held in a local called `abs`. That name reads like an absolute value or the `Math.Abs` function and says nothing about what the number is. The comment above it, the debug comparison log and both label positioning calls all refer to it. Please give it a name that says it is the keyboard top's y position relative to the screen centre. Behaviour must not change.

The method converts the input's world position to screen space and subtracts half the screen height to get `thisInputY`. It then computes an int `(int)(Screen.height/2 - oskRect.y)`, which its own comment describes as the keyboard top in the same centre-relative frame. With an 800 px screen and the keyboard at 500 that gives -100. The value is logged next to `thisInputY` in the "Comparison" debug line and tested in `thisInputY < abs`. It is then used as the y coordinate for the label's `localPosition` in both branches that place the label. Calling this `abs` is misleading because it suggests an absolute value when it is really a signed position. That is the whole problem.

I'm renaming it to `keyboardTopY`, which matches the existing comment's wording and reads naturally beside `thisInputY`. I'm not pulling the calculation into a helper or touching the casts. The int truncation and the comparison stay exactly as they are, so that neither the branch choice nor the label placement changes. A wider cleanup would make it harder to check that behaviour is identical.

Everything that refers to the variable has to change together: the explanatory comment (which names it twice), the declaration, the log string, the `if` condition and the two `localPosition` assignments. The variable is local to this method, so nothing outside it is affected. There is no new logic to test. A quick check that it compiles, and that the "Comparison =" log still prints the same numbers for a given screen and keyboard rectangle, covers it.